On Mono, switching the store box while the accounting settings page is open mixes up the stores' data. A mandate number typed for one store can end up in the row of another store, or overwrite the value of the store just left. Each store's accounting entries should stay with that store when the user moves between stores. Otherwise the data that gets exported is wrong.

When the selected store changes, the form rebinds txtMandantenNr, txtImpersonalAccountsLength and txtAccountProlongation to the new MyAccountingProperties row. It calls DataBindings.Clear and then Add, because WinForms refuses a second binding to the same property. cbxFinancialYearBeginMonth is rebound the same way after its MonthList data source is set. On Mono, Clear apparently leaves the old Binding hooked to the control. When the control is later validated, the stale binding still pushes the text into the previous store's row. So the old store gets the new store's value.

I can't rely on Clear to detach the binding. The fix is to neutralise each old binding before clearing it: I set DataSourceUpdateMode to Never on every existing Binding in the control's DataBindings. It may stay attached, but it writes nothing more. This is harmless on .NET, where Clear really removes it, and it leaves the rest of the setup as it is. The same pattern needs to go into every rebinding spot: the ZalbeVia BindField helper, the cash accounting fields, and the wage fields, including the checkboxes and the combo box. A test should pick the stores in turn (131, 132, 131) on each of these pages, type a distinct number for each store, fire Validating and Validated on the box, and check that each store's row holds its own value.